The graph's series and axis builders still depend on the old shared graph helpers: the `Assets.Scripts.Graph.Helpers` namespace, the old `LinearColourBarSeries` location, and the `Settings.FriendlyLengthUnit` shortcut. The ascent-rate bar series should use the graph module's own custom series type, its own point conversion and the settings-based friendly length unit. The series the builders create must match the types the hover-highlight and reset logic looks for. The goal is for the graph module to stand on its own.

The ascent-rate builder does three things through older code. It creates a `LinearColourBarSeries` that resolves through the `Assets.OxyPlot.Scripts.VectrocityOxyplot.Series` using. It turns `ascentData.DepthSamples` into data points with `DiveLogCommonModelFactoryHelpers.Vector2ToDataPoint`. It builds the y-axis unit from `Settings.FriendlyLengthUnit` plus "/s" for freedives or "/min" otherwise. The hover-reset code in the other file dispatches on concrete series types and is moving to `Assets.QuabeRix.Modules.Graphs.GraphCore.CustomSeries.LinearColourBarSeries`. If this builder kept creating the old type, that dispatch would miss it, and the hover reset would stop restoring the original fills.

I fully qualify the new series type as `Graphs.GraphCore.CustomSeries.LinearColourBarSeries`. I don't add a using, because the VectrocityOxyplot.Series using still has to stay and the short name would then be ambiguous. I drop the `Assets.Scripts.Graph.Helpers` using. Points now go through `OxyplotVector2ToDataPointConverter.ConvertVector2ListToDataPointList`, so that converter has to exist and keep the same order and element count as the old helper. The unit now comes from `CalraTo.SettingDefinitions.FriendlyLengthUnit(Settings.LengthUnit)`, which is the same call the depth axis in the sibling builder moves to. I'm assuming it gives the same text the old property did. That needs a check for each length unit.

The deco, event-annotation and sample assemblers lose the same helpers in this pass, so no builder still references the old namespace. A test should cover three things. The built series is the new type. The reset map then restores the original fills after a hover. The points match `DepthSamples` one for one. The axis unit should read, for example, "m/min" for a normal dive and "m/s" for a freedive when the length unit is metres.